Custom headers registered on the HTTP helper with AddHeader are not reliably sent on POST, so a caller that needs an X-Caller tag or an Authorization bearer token on a post cannot use it. Posts should carry those headers while keeping the JSON content type and body as they are now.

The echo server in this test currently replies with the method, the X-Caller header, the content type and the body, separated by pipes. It never looks at Authorization, so even if the helper's Post started sending it, no test would notice. Authorization is a request-level header, not a content header, so I expect it needs the request message itself, probably by building an HttpRequestMessage and calling SendAsync in Post. I have to test for exactly that rather than only X-Caller.

I will append the Authorization value right after X-Caller in the same pipe-separated field, with no separator between them. This keeps the existing assertion, "POST||application/json; charset=utf-8|...", valid, because both values are empty when no headers are set. Then the same test adds X-Caller "till-7" and Authorization "Bearer t1", posts "{}", and asserts both arrive. It also asserts that the content type is still application/json with charset utf-8, which would show if attaching headers broke the content's own headers.